Several service calls take file names or folder paths from the client and join them with the system folder. A "../" name or an absolute path can read, write or delete things outside the project and temporary folders. Such requests should be refused, leaving outside files untouched.

Today the only helper here is GetSystemFolder. It combines SYSTEM_FOLDER_ROOT with the folder type, normalises the result, and returns null when the directory does not exist. Callers then Path.Combine client input onto it. That lets "../N/outside.zip" climb out of the folder, and an absolute path replaces the base entirely. Stripping names to Path.GetFileName works where only a file name is expected, so I'll use it in those spots. DeleteFolder and the split temp path receive whole paths, though, and RunBcpOutPutCommand and ReadCompression build folder names. Those need a real containment check.

So I'm adding a helper that takes the folder type, an instance name and a path, full or relative. It combines the path with the folder, calls GetFullPath so ".." collapses, and checks that the result starts with the folder plus a directory separator. The separator keeps sibling folders that share a prefix from matching and excludes the folder itself. The comparison ignores case. It returns false when the folder is not configured or the path is null. Tests should show that outside files survive and that the calls return ERR/NG.